When a second support package is built in the same run, it reuses the file name cached by the first build. Opening the zip in create mode then fails because that file already exists, so the later build cannot be produced. Every build should get its own timestamped package file, so repeated builds in one session succeed.

The SupportPackageFileName getter builds a timestamped name from DateTime.Now the first time it is read and caches it in _supportpkgFilename. After that it returns the same string for the life of the object. The build opens SupportPackagePath plus that name with ZipArchiveMode.Create, which throws when the file exists. A second build in the same run therefore points at the first package's file and fails. The existing comments even say the cached name normally avoids an existing file "within one run", which is the assumption that breaks.

The fix is to clear _supportpkgFilename at the start of the build method, before anything reads the name. The getter then takes a new timestamp per build, and reads after a build still return that build's file name, which callers probably depend on to locate the package. I'd rather keep the caching than recompute on every read, because the name has to stay stable between building and reporting. Two builds within the same timestamp resolution could still collide, so it is worth checking the format's granularity. I'll update both comments. A test should run two builds in a row with a delay and check for two distinct files and no exception.